Starting a flow on a file fails whenever the flow's trigger asks for nothing beyond the file. If the trigger schema has no "required" array, or the flow has no input fields, the flow control cannot be built, or its start fails while building the payload. Such flows should load with no field editors and start with only the file's identifier sent.

The control reads the trigger schema from the flow blob. It indexes `["required"]` on the rows items without checking for it, so a schema where every field is optional throws while the control is being built. Later, StartFlow builds the body by string concatenation: `{"rows":[{` + values + `,"entity":{"FileId":...}}]}`. When no field controls exist, values is empty, and the leading comma leaves invalid JSON, so `DeserializeObject` throws before the POST. I will check `ContainsKey("required")` on the row items and fall back to an empty object array. That keeps the rest of the required-field handling unchanged. For the payload, I will add the comma only when `values.Length > 0`. Building the body as a proper object would be cleaner, but it would touch GetJSONString and its callers, and this narrow fix is enough.

The test should edit the stored trigger schema. It removes "required" and keeps only the "entity" property, then builds a new FlowControl. It asserts the control has no child controls, that StartFlow returns true, and that the logged POST body's first row deep-equals just the entity with the FileId. I should probably also check that a schema with a "required" array still marks those fields as before.